The ISDOC (Czech) invoice import puts its two dates the wrong way round. The issue date ends up as the delivery date, and the DUZP (tax point) date ends up as the creation date. An invoice that has no tax point date fails to import at all, even though ISDOC makes that date optional.

Separately, for one of the other invoice formats, the "Kredyt kupiecki" payment type is decided by comparing against a date that is never filled in.

Imported documents should carry the right dates, and valid files should import.

In the ISDOC converter, `DataUtworzenia` is taken from `xml.TaxPointDate` and `DataDostawy` from `xml.IssueDate`, and both calls use `.Value`. That is the wrong way round. The issue date is when the document was made, and DUZP is the date of supply. Because of `.Value`, a file without `TaxPointDate` throws. The fix is to read `IssueDate` into `DataUtworzenia`, keeping `.Value` because an invoice without an issue date really is unusable. `TaxPointDate` goes into `DataDostawy` without `.Value`, so a missing tax point leaves it null, the same way `TerminPlatnosci` already works. I will update the nearby comment to say which dates may end up null.

The other converter does `DeliveryDateField < PaymentDueDateField` to decide on "Kredyt kupiecki", but `DeliveryDate` is never assigned there. As its own comment admits, the comparison uses the field's default value, so the outcome does not depend on the file at all. The sale date is stored as `CreationDate`, so comparing the due date against `CreationDateField` gives the intended meaning. I could add a delivery date assignment instead, but this converter has no delivery date to hand; the sale date is what is actually known.

Tests come next. The existing ISDOC test has the dates reversed and needs to be corrected: created on 12 September and delivered on the 10th, with a comment saying which is which. A new fixture without DUZP should produce a document with the issue date, a null `DataDostawy`, and a single product, so I can check that the rest still converts. In the other converter's test, I will assert that `PaymentTypeName` is "Kredyt kupiecki" when the due date falls after the creation date. The test could also cover equal dates, where the strict comparison should leave the payment type unset, but that still needs a look at the fixtures.